The event handlers and validation passes in this sheet class use their own names, while the other tax-form sheet classes are being moved to one shared naming scheme. This class should match that scheme, so that whatever calls these handlers across sheets can treat it the same way as the others. Behaviour must not change.

Right now this class exposes its leave-cell handler as HandleLeaveCell. Its check routine runs three passes, ValidateInvoiceSheet, ValidateInvoiceSheet2 and ValidateInvoiceSheet3, in a fixed order and with one shared levelWarning, so later passes see what earlier ones recorded. The sibling sheet classes are taking numbered, event-style names such as LeaveCell_0, CellChange_0, CellEditchange_0, AutoBindData_0 and Validate_0. The caller probably looks these handlers up by that convention, so a class that keeps the old names would not be reached in the same way. I'll rename the handler to LeaveCell_0 and the passes to Validate_0, Validate_1 and Validate_2, keeping their order. I'm not adding thin wrappers under the old names, because two entry points per event would defeat the point of having one convention.

The private definitions of the three passes need the same rename, and I still need to check for other callers and for comments that cite the old names. Validate_0 takes five parameters here and four in another class, which is fine because they are separate classes. A test should confirm that leaving a cell still reaches this handler, and that validation gives the same cell colours, tab colours and result as before.